The timeline's track collection no longer fits the track class it drives and is awkward for callers. Its public names are inconsistent or misspelled: an audio-track check is spelled "Chec", the loader writes "TimeLines" where everything else says "Timeline", and "Maximum" is easy to confuse with the scroll bar's own Maximum, which the doc comment says is a different value. "Add" and "RemoveAll" read like list operations. It also imports renderer and utility namespaces it no longer needs. The collection should build against the track and material types, use clear and consistent names, and let effects be added without always passing the message flag.

The collection builds a TimelineTrack for each loaded timeline, takes the project's Maximum length from the horizontal scroll bar minus 8, mixes audio by casting each audio track's material to syreMex.Utils.AudioMaterial, and has public entry points named ChecAudioTrack, Add, RemoveAll, AddEffect(Type, bool) and LoadTimeLines. The track class and its materials, such as the GDI composition material, are being written as their own files in the syreMex namespace, with tests that drive a track the same way this collection does. So the collection has to match what those types really offer, and this is a good moment to fix its names.

The names are the main problem. ChecAudioTrack is a typo. LoadTimeLines clashes with the "Timeline" spelling used elsewhere. Maximum invites confusion, because its own summary warns that it is not the scroll bar's maximum, yet SetMaximumProperty assigns it from hScrollBar1.Maximum. Calling it MaxLength says what it is: the usable length of the timeline. I am renaming Add and RemoveAll to AddItem and RemoveAllItem because they take an IMediaInput and build or remove whole tracks, which is not what a reader expects from collection-style verbs. The tests already describe track creation as "the way TimelineTrackCollection.AddItem does", so the new name matches how the code is talked about. I am keeping the old names out instead of leaving forwarding aliases: two names for one action would just carry the confusion forward, and the callers are inside the project.

For AddEffect, most callers probably want the "not supported" message shown. A default of false for addItem lets them skip the argument, and existing two-argument calls keep working. Choosing a default instead of adding an overload keeps a single method body.

In the timeline-loading loop, the new track and its LoadTimeline call get data.Host today. I want them to use the host already in scope. That keeps one host for every track the collection creates, whatever the per-load data object carries. I should check that this host is always set before loading runs, because a null host would break the TimelineTrack constructor: it reads ProjectFrameRate right away.

The usings for syreMex.Utils and the GDI, Ex2D and OpenGL renderer namespaces can go once the track decides its own material from the renderer type. The audio mixing cast then refers to AudioMaterial by its short name. I need to confirm that AudioMaterial resolves through the namespaces that remain, presumably syreMex itself or syreMex.Plugin.Utils, and that nothing else in the file still uses a renderer type directly. The mixing code adds GetRightGain to leftList and GetLeftGain to rightList. That swap looks suspicious, but it is not part of this rename, so I am leaving it as it is and noting it for someone to look at separately.

Every caller of the renamed members still needs updating: the main form, the history and undo code, anything that reads Maximum, and project loading that calls LoadTimeLines. The compiler will find all of them. A test should pin down that a track built the AddItem way gets its Turn, joins the shared list and has its parent list refreshed. It should also check that CheckAudioTrack reports true only when a track's media type includes Audio, and that MaxLength follows the scroll bar maximum minus 8 after SetMaximumProperty runs.